A user whose level is above 40 but below the maximum is told they need only 1 item for this equipment operation instead of 24. The top tier should cover every level above the previous bound, so the requirement rises as intended and the cost can't be bypassed.

The loop over equipLvRange fills needNum from equipNeedRange. For the last index it only matches when user.lv >= equipLvRange[i], which is the upper bound of the last range. The existing comment says that between 40 and PET_LV_MAX no branch matches, so needNum keeps its default of 1. That implies the last entry is probably the maximum level, and the final tier only ever applies at the cap. The cause is that the last branch tests against its own upper bound rather than the end of the previous tier.

I'll make the final branch test user.lv > equipLvRange[i - 1]. Then every level past the previous bound gets equipNeedRange[i], which the comment says is 24, and levels beyond the last bound are covered too. I'll replace the stale comment. Level 40 itself should still fall to the middle branches, which I still need to check. A test should check levels 40, 41, one level below the maximum, and the maximum.